When a pay-result query comes back from the native side and the password page is no longer the current page, the result is silently dropped. Callers should also not have to pass an empty params string to StartCommand when a command needs none.

Right now OnQueryPayResult on StoneBridge forwards the message only when UIPage.CurrentPage is a UIPassWord. The old comment even admits that the query result is lost once the password page isn't current. If the user has left that page, or the query was started from another flow, nothing receives the answer. I'll add an else branch that hands the message to QueryPayResult.GetInstance().OnQueryPayResult. That singleton probably becomes the general owner of query results. I'm keeping the password-page path first because that page still has its own UI handling.

Separately, StartCommand(actionUri, paramsFromUnity) gets a null default for paramsFromUnity, so parameterless commands read cleanly. Existing two-argument calls behave the same. Whatever receives the command must accept null params, which still needs a look. A test should check that a query result arriving while some other page is current reaches QueryPayResult, and that the password page still gets it when it is current.